The method in DanceInAppPopup that returns the display name for each E_InAppDance package is harder to read than it needs to be. In every case it declares a temporary string, assigns it in both language branches, and only returns it afterwards. The returned names should stay exactly the same in Korean and English. The goal is a tidier, easier-to-maintain method with no change in behaviour.

Right now each case, from Running through Master, opens a block and declares a local `result`. It picks the Korean or English string based on `LanguageContainer.IsNowKorea()` and then returns `result`. The default case returns `string.Empty` directly. The temporary variable adds nothing, because both branches assign it and it is returned right away. It also makes five near-identical blocks longer and makes readers check that every path sets it.

I'll keep the existing if/else structure and have each branch return its string literal directly. That keeps the edit small and the text values untouched. I could restructure further, for example with a lookup table or a ternary per case, but that would risk changing strings or ordering and reaches beyond a local cleanup. The braces around each case can stay. Once the declarations are gone they no longer matter for scoping, but keeping them limits the change.

Edge cases are only about identical output. Every literal must stay byte-for-byte the same, and the default must still return an empty string. A test should assert the returned name for each enum value under both Korean and non-Korean settings, plus the empty string for an unlisted value. Callers probably need no change, since the signature stays the same.